The test for a desktop AR user in a world that holds the machine drives the AR panel only through direct toggle calls. Because of that, it never shows that the panel can be used with the mouse. It also leaves out two behaviours. Choosing a role mode should bring up that role's bubbles, and the toolbar's close-all toggle should close an open bubble and hide the toolbar. I want the test to click the panel the way a user would, switch to the quality role, open one of its bubbles in French, and then close everything from the toolbar.

Today the test calls Click on panel.ToggleFrench and on icons[0]. It checks that the setter label and "Vitesse réelle" appear and that bubbles[0] ends up under panelInfosAR. None of this goes through a raycast, so a panel the mouse can't reach would still pass. Meanwhile the example's AR camera is becoming a world-space canvas at a four-hundredth of a metre per unit. It gains a GraphicRaycaster, and its toolbar gets a close-all toggle. That means real clicks can now be tested.

I'll replace the panel clicks with MouseClick on the toggles' transforms. Before the French click I'll assert the English "Logistics" label, so the relabel is a real change from English and not a label that started out French. Then I'll mouse-click ToggleModeQuality and check that it is on and that ToggleModeSetter is off, which confirms the mode toggles behave as a group. I'll open icons[2] with the existing Click helper, because the icon is in the world and not on the panel. Then I'll assert that bubbles[2] is parented to panelInfosAR, that the toolbar is active and labelled "Qualité", and that the bubble's Title reads "Contrôle". Checking the Title, rather than the Speed/Label that the setter bubble had, assumes the quality bubble has a title. I should confirm the example scene builds it that way.

Last, I'll mouse-click the toolbar's "ToggleCloseAll" child. Then I'll assert that bubbles[2] is inactive and that the toolbar is hidden. This depends on the example rig naming the child exactly that and placing it above the info area, within the raycaster's reach. The no-exception log check stays. The header comment needs rewording to describe the mouse flow and the close-all step.